The scale receipt header record, like the other scale records (PRD, setting, product unit, product group, sell detail), cannot be handled by code that works generically with entities that carry a context, so callers have to special-case it. Its file also imports many unrelated namespaces, such as ASP.NET Core MVC, JsonPatch, hubs, gateways and the data-access context, which a plain record does not use. It should count as a context-carrying entity and import only what it needs.

Scale_ReceiptHeaderBusiness is a plain record. Its constructor sets only ContextGuid; the totals start at 0 and are never recomputed from the detail lines. Right now it implements only IScale_ReceiptHeader, so anything that works against the shared context interface in PacketParser.Entities.Interfaces cannot accept it without a cast or a special case. The class already has a ContextGuid, so it probably meets that interface's members as they stand. I still need to check the interface definition to confirm nothing else is required. I'll add the interface to the class declaration and spell it with its full namespace, so it cannot be confused with any similarly named type. The header and each sibling scale record get the same treatment, so the generic code sees them all alike.

While I'm here, I'll drop the imports the record doesn't use: EntityCache.Utility, Microsoft.AspNetCore.Mvc, JsonPatch, EntityCache.Models.Scale, and the PacketParser BaseItems, BaseServices, Classes, DataAccess, EventHandlers, Extensions, Gateways, LogManager and Models.Message namespaces. That keeps web and data-access layers out of a plain record. It should not change behaviour, as long as nothing in the file quietly relies on an extension method from one of those namespaces, so the build is the first check. Tests should pin down that an instance is assignable to the context interface. Reading ContextGuid through that interface should return the value the constructor set. The totals should still start at 0.